The shared API library and the client-side entry points have been renamed from Rvolution to Valvatro. The background scan task still imports the Rvolution.Api.Common namespaces and calls the old client, business and controller types, so it no longer compiles against the renamed library. The task needs to use the Valvatro names: the Valvatro.Api.Common namespaces and the Valvatro client, business and controller types. Its behaviour must stay exactly the same. That covers the server-task check, path-hash loading, folder scanning, removals, batched sends and SCAS error handling. The rest of the app depends on this project building again.

This class is the client-side scan task. It asks the server for the task list, loads the movie and TV path hashes, and walks every non-file folder in the business settings. It runs the optimized scan on a worker thread, removes paths it no longer finds, and sends new media in batches. It also pages through the SCAS error list. Its result and request types, and `ErrorCode`, come from the Rvolution.Api.Common namespaces. It reaches the server through the static `RvolutionClient`. Shared state lives on the singletons `RvolutionBusiness.Instance` and `RvolutionController.Instance`.

The problem is the rename, not any logic in this file. The API namespaces and these three entry-point types now carry the Valvatro name. Every `using` line and every reference to the old type names here no longer resolves. I have to point this file at Valvatro.Api.Common, Valvatro.Api.Common.Requests and Valvatro.Api.Common.Results. I also have to call `ValvatroClient`, `ValvatroBusiness` and `ValvatroController` wherever the old names appear.

I could keep the old names alive with a `using` alias or with small forwarding classes under the old names. That would be a smaller edit, but it would leave two vocabularies in the codebase and hide where the old name is still in use. A plain rename of the type and namespace references is clearer and matches what is happening in the other files. I keep member names as they are: `InternalScan`, `NeedToDisplayTrialTip`, `getHash`, `ScanOptimized`, `MediaScasErrorManagerComponent`, `ApplyButtonRefresh`, `StartTrialTipWithDelay` and the client method names. Elsewhere in this round of work, `IsRvolutionCloud` also keeps its name. Renaming members is a separate decision and would widen the change for no gain.

The risk is accidentally changing behaviour, so I touch only the receivers. `Cancel` still clears `InternalScan` before the base cancel, and the `finally` in `ProtectedRun` still clears it too. The `ThreadedMethod` lambda passes `out isEmpty` and `ref newMediaCount` into `ScanOptimized`. There only the type in front of `.Instance` changes, and the argument list stays identical. The checks against `ErrorCode.None`, the page size of 100 in both the send loop and the error paging, and the two-second cool-down all stay as they are. I also leave the existing comments, including the French ones, untouched.

Everything else that names these types has to move at the same time, or the project still will not build. That includes the synopsis playback code, the NAS and browsing helpers, and the auth steps. Some of those spell out `Rvolution.Api.Common.ErrorCode` in full rather than through a `using`, so a search has to catch fully qualified uses as well as imports. The assembly or package reference to the API library probably needs a look too. After that, I'll search the project for any remaining "Rvolution" text and sort real type references from member names and user-facing strings, which I leave alone.

There is nothing new to unit test here. The main check is that the project compiles with no type or namespace references to Rvolution left. A scan run against a server should then behave as before. A server-side task still blocks the scan. The path hashes still load. Removed files are still sent for removal and trigger the button refresh. New media still goes out in batches. Clearing and paging the SCAS error list still works, and the internal-scan flag is cleared when the run ends or is cancelled.